When the client runs in German, the Moonstone Carbuncle pet ("Mondstein-Karfunkel") is never recognised as a pet, so its damage is not grouped with its owner like other pets' damage is. The German pet list should match this pet the same way it matches the other Karfunkel variants.

In the English case the pet list has a comment saying entries are lower case because FixCombatantName lowers names before matching. It also says the mixed-case "mondstein-Karfunkel" in the German list can never equal a lowered name. Looking at the German list, every neighbouring entry (smaragd-karfunkel, topas-karfunkel, rubin-karfunkel) is fully lower case, but this one keeps a capital K. So an exact comparison against the lowered combatant name always misses it. I could make the matching case-insensitive instead, but the lists are clearly meant to be lower case already, and changing the comparison would affect every language. Fixing the one entry is the smaller, consistent change.

Once the entry is fixed, the comment's remark about that entry no longer holds, so I trim it down to just the lower-case rule. Other lists probably deserve a quick scan for stray capitals, but I'm only sure of this one. The test should load language 3, which I take to be German. It should pass "Mondstein-Karfunkel" through FixCombatantName and assert that the result is in PetNames, so it checks the real name-fixing path and not just the literal string.